The shared base for the article mask tests can open single masks, but the article management window (ArtikelVerwaltung) cannot be tested with it. The test session runs under a principal with no user identity and no access rights. The saved-settings store has no database behind it, although the running program always has one. I want the management window to open in tests as it does for the administrator from the first-start setup, so a test can confirm that articles created through the article mask show up in its main list. Tests must not leak that state into one another.

At the moment the constructor of ArtikelMasken creates a test licence and sets Thread.CurrentPrincipal by invoking the internal OfficeKitPrincipal constructor through reflection. It passes null for both the identity and the rights argument. It then replaces the settings dictionary with an empty one. That was enough for the single masks, such as ArtikelDiskret, which only read and write their own record. The management window is different. It loads its main lists through DataSets with search, filter and preselect bars. I expect that path to check the current user's rights and to read stored layout or filter settings through ConfigAccess. With a null identity, a null rights dictionary and an unset database manager in ConfigAccess, it probably fails or reports messages before the grid fills. I still need to confirm exactly where it breaks.

So the principal should look like the one UserManagement.SetPrincipal builds for a real login. I will create an OfficeKitIdentity for the "Administrator" user with id 1 and the company key from erst.FirmenSchluessel. I will fill the rights with UserAccessRights.FillRightsDictionary from a connection to erst.BenutzerDb, which is the user database the first start prepared. I open that connection with DbAccessHelpers.New inside a using block around the constructor call. This assumes FillRightsDictionary reads everything eagerly and keeps no reference to the connection, and that still needs a look. Using the real rights is better than a hand-made dictionary, because the test then runs under the same rights a real administrator has.

For the settings store, the program's loader normally provides the database manager at startup (KIT.DataBaseManager.Default). No loader runs in the tests. I will set the static dataBaseManager field of ConfigAccess to a DataBaseManager on the tenant database by reflection, since I know of no public setter. I match fields by name instead of hard-coding one field, so I can also clear the cached _Db and any static field whose type name ends in "Session". A session cached from an earlier test class could otherwise point at a stale connection or an old manager.

Because these fields are static, they outlive the test class. The base class will implement IDisposable and reset them in Dispose, setting the manager to null and clearing the sessions again. That way a later class that does not expect a configured ConfigAccess starts clean. The principal is not reset. It was already left in place before this change, and the base constructor sets it again for every test class.

The new ArtikelVerwaltungTests class will pin this down. It creates two single articles, L-1 and L-2, through the ArtikelDiskret mask from the Einzelartikel template. It then opens ArtikelVerwaltung on the Einzelartikel page, waits a few idle steps, and reads the Nummer column of DGVMainArtikel. It asserts that no messages were shown and that both numbers are in the list. This needs the management window to register its DataSets and pages, which happens on the plug-in side. The existing mask tests must keep passing with a real identity and rights in place of the nulls.